Where the app launcher starts up and where it handles a completed install or uninstall, the result of CreateAppList() is stored in a variable named `filter`. That name is misleading, because the value is the pending app-list query. Rename it so these paths read accurately, with no change in behavior.

On startup, the code calls CreateAppList() before applying the theme and building AppView. The result goes into a local named `filter`, which is passed to UpdateViewModel once the view exists. The comment says the query is only waited on inside UpdateViewModel, so this value is probably a task for the app list and not a filter at all. In the progress handler, when e.State is PackageEventState.Completed, the same `filter` local is created and immediately handed to UpdateViewModel.

In the startup path I'll rename the local to `appListTask`. It has to stay a separate variable there, because starting the query early, before the theme and view are set up, is the whole point of the ordering. In the completion handler no work happens between the two calls, so I'll inline it as UpdateViewModel(CreateAppList()). Call order and timing stay the same in both places, so no test should change. Existing tests covering startup and install-completion refresh just need to keep passing.